The language migration code for the SA31 database is hard to read. The method that copies language rows into the new `language` table is called `syncRoleTable_SA31`, as if it handled roles. The surrounding code also has needless noise: `String.Format` calls that have no arguments, explicit `ToString()` calls on enum values that are passed into a format string, and redundant parentheses. I want the method named for what it does and that noise removed. Nothing the migration does should change: the same SQL, the same inserted rows and the same error handling.

Today the language step drops the `language` table, recreates it, and calls `mylanguage.syncRoleTable_SA31(pgConn_SA31, languagelist)` to insert the rows read earlier. The word "Role" is wrong. Someone skimming the migration would expect that method to touch roles. I will rename it `syncLanguageTable_SA31` and update the call site next to `create_language`. The method lives in a private nested `language` class, so other callers are probably unlikely, but I still need to search the project for the old name before I finish.

The other edits in this file should have no effect on what runs. `drop_language` and `create_language` wrap constant SQL in `String.Format` with no arguments. Removing that call leaves the same string, and it also removes a trap: if braces were ever added to the SQL, `String.Format` would throw. The insert statement passes `language_enum.lid.ToString()` and its siblings into `String.Format`. Formatting an enum argument already produces its name, so the `ToString()` calls can go and the column names stay `lid`, `tag`, `en_us`, `zh_tw`, `zh_cn`, `ja_jp`. The parentheses around `dr[i]` in the read loop are redundant as well. I will keep the local `syncRole` and the parameter and loop logic as they are, so the scope stays a rename plus simplification.

The sibling files get the same kind of cleanup. Misspelled locals become `sa31_compare_gname`, `m_device_30`/`m_device_31` and `devstate`. A local called `protection` in the onoff reader becomes `onoff`. The event reader sizes its row array with `event_30_enum.count` instead of a hard-coded 12, which ties the buffer to the enum definition. I need to check that `event_30_enum.count` really equals the old column count for that table. If it is smaller, rows with more fields would start throwing, and that reader already returns null on any exception.

For edge cases, the behaviour documented in the method comment has to hold exactly as before. A failing row, such as a duplicate tag or a non-numeric `lid`, stops the loop, keeps the rows already inserted and goes on to the caller. A test should run the language migration against a small source table and assert three things: the target table's schema and constraints match the create statement, every row arrives with the same `lid` and text columns, and a duplicate tag still leaves the earlier rows in place.